Project editing in the designer has three gaps. Adding or changing a page in the project tree does not mark the project as edited, so Save may skip writing it and closing does not offer to save. After a successful save the project still counts as edited, so closing asks again. The first save of a session can fail on the recent-projects list, because nothing has loaded that list yet. The wanted outcome: tree edits count as edits, a saved project closes without a prompt, and the first save keeps the stored recent list and adds the new path.

Today the project is marked edited only through GlobalAction.Ins.OnPrjEditHandler, which page editing raises. When pages are added or changed in the project tree, the tree probably reports it through a PageChangeMsg sent on the MvvmLight Messenger with the token "SetPageChangeFlag" (ProjectManager.RegisterChangedPage looks like the sender). Nothing in this handler registers for that message, so Setting.IsPrjEdited stays false. I will register for that message next to the existing handlers and call MarkEditPrj(true) when ChangeFlag is set. I do not want to pass false through, because a message that clears the flag should not cancel an edit made elsewhere. The opposite problem is in the save path: once the file is written, nothing clears IsPrjEdited. I will reset it inside the branch where UIHelper.Ins.Project is not null, so closing after a save does not ask again.

SaveRecentlyOpen casts HMICore.Ins.RecentOpenPrj to HisPrj and then reads HisPrjPaths. Nothing loads that list at startup, so on the first save it is probably null and the call throws. Creating an empty HisPrj would avoid the crash, but it would replace the stored history with just one path. So I will read the stored list with XConfigImple().GetUser("HisPrj", new HisPrj()), keep it in RecentOpenPrj, and add the new path to that.

While I am in this file, ClearMacroMapList calls Assembly.Load and then uses ?. on the result. That null check never helps, because Load throws when the assembly cannot be found. ReflectHelper.GetType probably handles a missing assembly by returning null, which the existing type != null check already covers, but I still need to confirm that in ReflectHelper. A test should run the real startup and main window, add a page through the tree, save, and close. It should check that no save prompt appears, that the page is there on reopen, and that the recent list holds the saved path along with any earlier ones.